The icon user controls refer to helpers from the DalvoLor.Utils namespace inconsistently. Some write Utils.Medidas, some DalvoLor.Utils.GerenciaDiretorio, some the short form. In SolicitacoesIcon every image load repeats the fully qualified DalvoLor.Utils.GerenciaDiretorio.getImagem, which makes the control noisy and out of step with its siblings. I want this control and the other icon controls to refer to these helpers in one consistent, short form. Behaviour must not change: the same images load on construction, on hover, on leave and on refresh, with the same tooltips.

Today SolicitacoesIcon creates its medidas field as a Utils.Medidas, which resolves relative to the enclosing DalvoLor namespace. It also calls DalvoLor.Utils.GerenciaDiretorio.getImagem with nomeImagem ("solicitacoes.png") in four places. The constructor and refreshImageSolicitacoes pass false. The MouseEnter and MouseLeave handlers pass true and false, inside try/catch blocks that show a MessageBox. Nothing here is broken. The problem is only readability and inconsistency, because sibling controls like SolucoesIcon and the documentos externos icon are getting the same cleanup.

The fix is to use the bare names Medidas and GerenciaDiretorio everywhere. One alternative is to keep Utils.Medidas as the short form, since it already compiles without an import. But the Utils. prefix is exactly the inconsistency I want to remove, and the other controls are moving to bare names. The bare names only resolve if the file imports DalvoLor.Utils. I probably don't need to add that import here, but I still need to check the top of the file. Another control in this batch is gaining that using directive, so this file needs the same check. I also need to make sure no other type named Medidas or GerenciaDiretorio is in scope and makes the short name ambiguous. The arguments and call sites stay exactly as they are, so the getImagem true/false hover behaviour is untouched.

Across the set, the sibling controls also drop WndProc overrides that only call base.WndProc, and replace (float)(9) with 9f in the tooltip font. Both are behaviour-neutral, so I'll apply them wherever they appear. There is no logic to unit-test. The real check is that the project still builds. A quick manual pass should confirm that each icon still shows its normal image, swaps images on hover and leave, and reloads on refresh.